The registration window's save, open and close of group files has no automated tests. The test driver can answer message boxes by clicking a named button, but when the form opens a save or open file dialog, nothing types a file name into it, so any test reaching that point cannot pick a file. The driver also always starts the form in English with the shared settings, so the Arabic start-up cannot be exercised. I want tests to choose the file a dialog receives and the language the form starts in. Then file handling can be checked end to end, including its caption and saved-state behaviour.

Today the driver's constructor sets the UI culture to "en", calls Program.InitiateDateFormat and copies Lookups.xml beside the test host. It then starts a 50 ms timer whose AnswerModal looks for a modal form other than the main one. It takes the next queued word, or "OK" when none is queued, records the window's text in Shown, clicks the matching control and closes the window. A file dialog under Mono is just another modal form. The driver therefore treats it like a message box: it never types a file name, so the save or open goes nowhere.

The form still needs to be a modal form that AnswerModal recognises, but I need to tell a file dialog apart from a message box. Under Mono the dialog form keeps a private "owner" field that points back to the FileDialog. So I read that field by reflection and check it is a FileDialog. Then I set the text of its private fileNameComboBox to the path and PerformClick its openSaveButton, which lets the dialog's own logic accept the name just as a user would. I add an AnswerFile method that queues paths, separate from the button-word queue, because tests often need both in one sequence: a path for the dialog, then "Yes" or "OK" for the message that follows. The dialog is handled only when a path is queued. With an empty queue, or on a runtime without that private "owner" field, the check returns false and the old button handling applies, so existing tests behave as before. Each answered dialog still goes into Shown with its title and the path, and AnswerModal returns after one window per tick as it does now.

For language I add a second constructor taking the language number and a settings path. When the path is null it probably gets a fresh temp copy from TestSetup.UseTempSettings. It points both AppConfig.settPath and FrmMutamerRegistration.settPath at that path, writes m_Language into the first settings row, and sets the cultures roughly as Program.Main does. Language 1 sets ar-SA for both UI and current culture; otherwise it uses "en" for the UI only. Since language 1 replaces the thread cultures, the caller has to restore them, and I say so in the summary. The rest of this constructor repeats the default one; I accept that small duplication over a shared helper for now.

Writing the tests exposes two problems in the form itself. Opening a file assigns CurrentFilePath before LoadMutamersFromFile has succeeded, so a failed load still changes the caption and the remembered path. That assignment has to move inside the success branch. Also, merely reading CurrentFilePath, which can pop up the save dialog, sets IsSaved to whether a path exists, before anything is written. The getter should change only the caption, and its comment and the setter's comment need to say so.

The reflection depends on Mono's private field names. If the "owner" field differs elsewhere, file dialogs fall back to the button path and the tests fail visibly rather than hang. A modal ShowDialog runs its own message loop, so the timer still fires while the dialog is up.

The tests should pin down several things. The first save asks for a file, writes all three mutamers including the companion, sets the caption to the path and names the group node after the file without its extension. A later save writes to the same file without a dialog and shows only the success message. Two mutamers with the same first and last names are refused, and the file is left byte-for-byte unchanged.